When a hero who already wears a full set (for example the bronze and iron swords) puts on another piece of equipment, the set's skill is applied a second time and its bonus doubles. A set skill should count exactly once while the set is worn, and disappear when a piece of the set is taken off.

Today the `Set` routine builds `equipTagList` from what the hero wears, then handles the item being put on (`wearId`) and the one being taken off. The call `CheckEquipmentIsSuit(equipTagList, true)`, which removes the active set skills, runs only inside the take-off branch, just before the removed tag leaves the list. The set skills for the final list are added again at the end. So a call that only puts something on never removes the old skills, and the end step adds them on top. That is why the bonus doubles.

I will move the removal to a single point: right after `equipTagList` is built and before the wear and take-off handling. At that moment the list holds exactly the sets worn so far, so the skills removed always match the skills that were granted. This also covers the take-off case, because the list still contains the tag of the item being removed. The removal now runs on every call, even when the worn sets do not change, and the end step then adds them back. A test should use a two-sword set whose spell adds 10 to `TECH_SOLDIER_ATTACK_BONUS`. It should check that the stat stays at 10 after the set is completed and after a third item is added, and that it drops to 0 after a set piece is taken off.